Uninstalling can delete the user's own files. After removing what it installed, the uninstaller counts the files left in the install folder. If that count fails, for example because a nested folder is too deep to list, the folder is treated as empty and deleted recursively. When the folder can't be inspected, it should be kept, along with anything the user put there.

The uninstaller removes shortcuts and the Apps entry. It then sets `leftover` from `Directory.GetFiles(dir, "*", SearchOption.AllDirectories)` inside a try with an empty catch. If the enumeration throws, `leftover` stays at its initial 0, and the `leftover == 0` branch goes on to the recursive delete. So a failure to list is read as "nothing here". I make the catch set `leftover` to -1. That is not 0, so the folder survives, and nothing else in the flow needs to change. I could have skipped the delete some other way, but a sentinel in the existing counter is the smallest fix. I still need to check that any message built from `leftover` reads sensibly with -1.

For the test, I seed a folder with a user file and an install marker. I add a directory chain too deep to enumerate, seventeen segments of 250 characters. I create it with `mkdir -p` from the working directory, because .NET's own path APIs may refuse such paths. The test answers Yes to the uninstall prompt and asserts that `mine.txt` still exists.